Several doc comments in the connection classes say "PelriMex" where they mean input IDs. The word is unclear and makes the numbering notes hard to follow. Those comments should say "IDs" so readers understand which numbers must stay in step when inputs change.

In this class, three doc comments use the odd word "PelriMex" where "IDs" is meant. They sit on GetDataCount, VariableName and IsActive. Those comments carry real guidance. Inputs run from 1 to 37 and share numbering across VariableName, HasError, IsActive and EqualData. IDs 13 and 21 share a flange-position label, and unlisted IDs fall back to the base rule in IsActive. Because the stray word obscures all of this, the fix is to say "IDs", which matches how the code itself already writes "ID" and "input ID". The rest of each sentence stays as it is.

The same word appears in sibling connection classes, in both the CSA and AS namespaces, so I am fixing them all together. In the AS files a similar unclear spelling also shows up in SectionShapes.HSS_CALVALIN, which I am renaming to HSS_CIRC. That rename touches code, not just comments, so the shape enum and every caller need a look. This class changes only comments, so the tests to run are the existing ones and a clean build.